The client-list PDF report, like the age-distribution and client-sheet reports, fails to build against the iTextSharp library the project uses, because of how it names the Times Roman font family. These reports need to compile and produce PDFs with the same fonts and colours as before.

The class builds two fonts as fields: ftnormal, white Times Roman at 12 points in normal style, used on the gray header cells, and ftdetail, the same font in black, used for the other cells. Both pass the family as Font.FontFamily.TIMES_ROMAN. The iTextSharp version we reference probably does not offer that nested FontFamily member on Font. It does offer the family as a constant directly on Font, so the constructor call will not resolve as written. I will not change the library version or write a helper that builds fonts. The smallest fix is to name the family as Font.TIMES_ROMAN and keep every other argument the same: size 12, Font.NORMAL, and the white and black BaseColor values.

Cls_RepartitionAge and Cls_FicheClients, including its 14-point ftdetailIdent, use the same form, so they need the same edit. Any other report that builds fonts this way still needs a look. A test should build each report class and generate its PDF without an exception. It would probably run on the UI-thread harness, because these classes take a FormP.